The registry lookups in the resolvers use loop variables and result holders named `str`, `str2` and `str3`. These cover the Java home lookup, the Tomcat install path lookup, the Tomcat service path helper and the Tomcat version lookup. The names say nothing about what they hold, so anyone reading or changing these methods has to trace each one back to see whether it is a version subkey, a service name or a path. Rename them to say what they carry: a version name, a service name, a Java home or an install path. Behaviour must not change at all.

Each resolver method reads a list of subkey names from the registry and walks it with a variable called `str3`, or `str2` in the Tomcat services helper. The Java lookup and the Tomcat install path lookup keep the result in `str`. In the Java lookup, `str` ends up holding the JavaHome value of the subkey that sorts highest by ordinal text comparison. In the Tomcat install path lookup it holds whatever `TomcatRealPath` returns for the highest qualifying version above "5.4". In the services helper, the loop variable is a service name under the version key. The existing comments explain the comparison rules, but the variable names give no help, so I want names that carry the meaning the comments now have to supply.

I'll rename in place: `str3` becomes `versionName`, `str2` becomes `serviceName`, and `str` becomes `javaHome` or `installPath`, depending on which method it's in. I'm keeping the surrounding `version` and `subKey` names because they already read well. I considered going further and restructuring, for example calling `TomcatRealPath` once per candidate instead of twice, or switching the ordinal `CompareTo` to a numeric version comparison. The comments point at both of these. But either one changes behaviour: the first changes how often the registry is read, and the second changes which version wins (the comment already notes that "10" sorts below "9"). That belongs in a separate, deliberate change, so here I'm only renaming.

The edge cases to watch are all about keeping things identical. The comparison operands and their order stay the same (`versionName.CompareTo(version) > 0`). The "5.4" floor stays. The `null` initial value stays. The string concatenations that build registry paths keep the same pieces in the same order, including the "\\" separator in the services helper. In that helper, `path` is still overwritten on every iteration, so the last service wins, exactly as before. All the renamed locals are scoped inside their methods, so no callers or other files need to change, and the public signatures and return values are untouched.

Since the rename is purely mechanical, tests should pin down behaviour that was already there. A test should confirm that the Java lookup returns the JavaHome value of the ordinally highest subkey, including the "9" beating "10" case. It should confirm that the Tomcat lookups ignore versions at or below "5.4" and versions with no resolvable path. And it should confirm that the services helper returns the InstallPath of the last service listed. If those pass against a stubbed registry before and after the rename, the change is sound.